Each print class in this file passes a hard-coded forms-per-page number (1, 2, 3 or 4) to FillFormsData in both PrintToPDF and Print, even though the class already declares FORMS_PER_PAGE. Only comments say the two must be kept in step. If someone changes the constant for a template, the number of forms placed on each page silently stays the same. The page layout should follow each class's FORMS_PER_PAGE, with the same pages produced as now. The related printer classes already work this way, and this file should be brought into line with them.

Right now every class in this file repeats the same pattern. ExtractOperableItems keeps the objects that implement IW_2, storing them in a local before returning it. PrintToPDF and Print each call it into a local named `vars`, throw "No printable forms found" when it is empty, convert each item to field data through `as W_2` and ToFieldData, and then call FillFormsData with a literal per-page count. The first class passes 1, and a comment above it says the count "matches FORMS_PER_PAGE; the two have to change together". Other classes pass 3, 1, 4 and 2, and the PrintToPDF comments of the classes passing 3, 4 and 2 name FORMS_PER_PAGE as the matching value.

The problem is that the constant and the call sites are coupled only by those comments. A class that changes FORMS_PER_PAGE without also editing both literals, in PrintToPDF and in Print, would keep the old page grouping. Nothing would catch this, because the argument is just an int. The sibling printer classes already pass FORMS_PER_PAGE straight into FillFormsData, so this file is the odd one out.

The fix is to pass FORMS_PER_PAGE at all ten call sites and drop the "have to change together" comment, since the code itself now ties them. I could have kept the literals and added an assertion that they equal the constant, but that keeps two sources of truth. Reading the constant directly is simpler and matches the other files. While I am touching these methods, I am renaming `vars` to `items` and returning the LINQ result from ExtractOperableItems directly, mirroring the cleanup in the sibling classes. Neither change alters behaviour. The remaining explanatory comments still quote specific numbers, such as "Passes 3" and "Passes 4". They will stay accurate only while the constants keep those values, so they probably deserve a rewording later.

The main risk is a class whose FORMS_PER_PAGE does not actually equal the literal it was passing. In that case the output would change rather than stay the same. I need to check each class's declaration against 1, 3, 1, 4 and 2 before trusting that this is a pure refactor. The other edge cases are unchanged: a null element still throws inside ExtractOperableItems because GetType is called on it, and a list with no IW_2 items still throws the same exception. Non-IW_2 objects are still dropped silently. The NEW flag is still computed from parameters.FormKind exactly as before.

Nothing outside these methods has to change, because FillFormsData's signature is untouched and the constant already exists in each class. The companion edits in the Backer and FrVwing classes are cosmetic and independent: renamed locals and the FormYear attribute losing its short cast.

A test should pin the page mapping per class through both entry points. For the 3-per-page class, 7 forms that are not NEW should give pages of 3, 3 and 1, and NEW forms should give one page per form with three copies. For the 4-per-page class, 9 non-NEW forms should give 4, 4 and 1, and 9 NEW forms should give 9 pages. For the 2-per-page class, 3 NEW forms should give 3 pages and 3 non-NEW forms should give 2. For the 1-per-page classes, both modes should give one page per form with "#" fields suffixed by 1. A further assertion that PrintToPDF and Print build identical page mappings would guard against the two drifting apart again.